The deck size of 30 cards is hard-coded as a literal in many places. It appears in the auto-build and auto-fill logic of CardControlTool, and also in deck validation, the count displays and the battle entry checks. Changing the deck size today means hunting down every `30` and hoping none is missed, and a missed one would leave the builder and the validators disagreeing. The maximum deck size should be defined once, and every place that fills, caps, validates or displays a deck should follow that single value.

In CardControlTool, the deck-building and fill-up routines use the literal 30 in four roles. It gates whether filling is needed (`num < 30`). It is the budget for deciding `start` (`tempCards.Count <= (30 - num)`). It is the early-return condition after each add, both inside the rarity loops and after the direct `deckList.Add` paths. It is also the guard at the top of `AddCard`. The same number appears independently in CardSystem, DeckDetail, BattleDeck, MoveCardInfo, WarMap, SceneTournament, PveTournament and CardControl, for validation and UI. Nothing ties these together.

I will use a single static value on CardSystem, `CardSystem.DeckMaxNum`. Every site already references CardSystem or can reach it easily, and CardSystem itself builds and completes decks, so it is the natural owner. I considered a per-call parameter or a field local to CardControlTool. That would still leave the UI and battle checks with their own copies, which defeats the purpose. The declaration of `DeckMaxNum` has to be added to CardSystem, probably as a const equal to 30, so behaviour stays the same. Every comparison keeps its operator, and only the literal changes.

Some text does not follow the value. WarMap's message "卡牌不足30张无法挑战" and the flag name `是否开启30张验证` still embed 30, and the localized key "卡组不足提示" receives the value through string.Format. Those strings probably need a separate look. A test should check two things. First, BuildDeck and AddDeckFinish never return more than DeckMaxNum cards, and they stop exactly at it when enough cards exist. Second, with fewer owned cards the result is short and `AddCard` refuses once the cap is reached.